Two dashboard and settings controls do nothing when used. The dashboard's "write usage logs" checkbox does not switch logging on or off. Picking a language, in settings or in first-time setup, is neither saved nor applied. The checkbox should turn usage logging on or off for the current run only. The start-up setting should still decide the default. A language choice should be stored, take effect where it can right away, including the tray menu texts, and prompt the user to restart so every text updates.

Right now the dashboard logging checkbox and both language combo boxes have nothing behind them, so using them changes nothing. Var_dashboard_localsystemstate_writelogfiles is the flag that decides whether usage logs are written, and it is set from the settings file at start. For the checkbox I will flip that flag, going through EnableDashboardWriteUsageLogs when switching on, which probably also prepares the log folder. I will not write anything to the ini file, because the checkbox is meant to cover this session only. Start-up code probably sets IsChecked to match the saved setting, which raises Checked or Unchecked. So each handler first compares the flag with the target state and does nothing if they already match. That avoids running the enable path twice and avoids logging a false "Set ... to True".

The settings selector and the first-setup selector should behave the same, so both handlers call one shared routine. It reads the language code from the selected ComboBoxItem's Tag. It only acts when the selection is a ComboBoxItem whose Tag is a string, so a null selection or a placeholder item without a tag is ignored. It stores the code in IniFileHandler.Var_AppLangCode and writes AppLangCode to the settings file. It then asks App.Instance.LoadLanguageDictionary to swap the merged StringResources dictionary. The tray menu is WinForms and does not follow WPF resources, so UpdateTrayIconTexts has to refresh it by hand. Many texts are set once when the window is built, so I make RestartBorder visible. Its RestartText_MouseLeftButtonUp handler leads to the restart path.

One thing still needs checking. If start-up code sets SelectedItem on either selector, SelectionChanged will fire, rewrite the ini file and show the restart prompt for no reason. A test should pin down four things. Toggling the checkbox flips the flag exactly once. Setting the checkbox to its current state does nothing. Choosing a tagged language persists the code and shows RestartBorder. An item without a tag changes nothing.